The main menu entry enum values are being renamed. `AppSettings` becomes `Settings`, and `Login` becomes `LoginWithGoogle`. The menu converters that produce each entry's title and image still refer to the old names. They need to use the new names so the menu keeps showing the right text and icons.

This converter maps each `MainMenuEntryType` to a localized title. Right now it switches on `AppSettings` and `Login`, returning `RES_MENU_SETTINGS` and `RES_MENU_LOGIN_WITH_GOOGLE`. Now that the enum members are called `Settings` and `LoginWithGoogle`, those case labels no longer compile. The new names also fit better: the settings entry leads to a broader settings screen covering subscription, notifications, support and tutorial, and the login entry is specifically Google sign-in.

I'm only updating the case labels and leaving the returned resources as they are, so every entry keeps its current title. `Logout` still goes through `GetLogoutMessage()`. The image converter needs the same rename, and there `LoginWithGoogle` and `Logout` still share the Google image. Any other references to the old enum names, such as the view model that builds the menu or navigation handlers, probably need a look too. A test should confirm that every enum value still maps to the same title and image as before.